The hand-written WCF proxy clients in the services wrapper carry constructors that nothing uses: a parameterless one and one taking a binding plus an endpoint address. Each proxy should be built only from a named endpoint configuration, so that configuration is the single way clients get set up and the proxies stay lean.

TORSATRAWorkflowsWFIWaitingListFlowClient currently has three constructors. The parameterless one falls back to whatever default endpoint ClientBase resolves. The third accepts a Binding and an EndpointAddress, which lets a caller hand-wire a channel that bypasses configuration. The sibling proxies have the same shape, including the transfer and bed-unavailable flow clients and the EIS QueryFunctionsClient and EntityManagementClient. I am trimming all of them to the one constructor that takes endpointConfigurationName. I could mark the extra overloads obsolete, but nothing uses them, so deleting them is simpler than keeping dead paths.

The risk is callers I haven't checked. Any `new ...Client()` or binding-based construction, probably in tests or service wrappers, will stop compiling and must switch to passing a configuration name. That also means the named endpoints must exist in the relevant config files. I'll rebuild the whole solution to find every break. A useful test builds each client from its configured endpoint name and checks that the endpoint resolves.